GetRandomFishList in BYMaster is harder to read than it should be. Its local variables have vague names (temp, ran) that hide what they hold. I want clearer names so the method is easier to follow and review, with exactly the same behaviour.

The method first gets GetFullScreenFishList into a local called temp. It returns null if that list is null or empty, or if num is not positive. It caps num at the visible count. It asks GetRandoms.getRandoms(num, num - 1, 0) for an index array called ran, then copies temp[ran[i]] into the result. Neither name says what it holds: one is the fish currently on screen, the other is a set of positions into that list. I am renaming them to visible and indices, and count now reads from visible. These are plain local renames, so no callers or other members are affected, and I am not touching the control flow, the arguments to getRandoms or the existing comment.

Since nothing behavioural should move, a test only needs to confirm the outputs stay the same. It should return null for a null or empty screen list and for num of zero or less. It should return at most as many fish as are visible, for example 4 when 6 are requested with 4 on screen. Every returned fish should come from the visible list.